Two helper methods in the head-look controller take a bool parameter named `enabled`. Inside a MonoBehaviour that name hides the component's own `enabled` property, so a check like `enabled == false` reads as if it tests whether the component is switched on. It actually tests the per-call flag. I want these parameters renamed so the code says what it means, with head-look behaviour left exactly as it is.

LerpLookByLimit and LerpLookByLimitNoSpring both take a bool `enabled` that says whether the head should turn toward the camera on this call. In the limit method, that flag sits at the end of a long OR chain with the angle checks. If any check is true, or the flag is false, the saved local rotation is restored and the head moves back toward its rest pose. The no-spring method tests `!enabled` directly. Because the class derives from MonoBehaviour, the parameter hides the inherited `enabled` property. Anyone reading these conditions could easily take them for checks on the component's state.

I'll rename the parameter to `lookEnabled` in both signatures and in each place it is read. I'm not switching to `this.enabled`, because that would change the meaning: the per-call flag is the intent, and the component's state is not. The parameters are probably passed by position. I still need to check the call sites for any named `enabled:` argument, since that would stop compiling after the rename. CharacterManager has the same kind of problem. Its PlayAnimation takes a parameter called `m_Radius`, which looks like the DynamicBone field it is assigned to. I'll rename it to `radius` so `db1.m_Radius = radius` reads clearly.

Nothing should behave differently, because each rename touches only one method's parameter and its uses. A test should check two things. Calling either look method with the flag false should restore the saved pose and ease toward rest, even while the component itself stays enabled. With the flag true and the angles inside the limits, the head should still blend toward the camera as before.